The alcohol-check objects (the in/out pair, each side's part, and the single check) expose their data as public fields. Tools that work only with properties, such as data binding, property-based serializers and grids, probably cannot see these members. They should appear as ordinary properties and keep the same names and starting values.

At the moment, AlcMeasureInOutObject holds Common, Syukko, Kiko and monitor_order as plain public fields. MeasurePartObject and AlcMeasureObject use fields in the same way. Anything that finds members through properties skips them, which probably includes binding sources, grid columns and property-oriented serializers. The plan is to turn each field into an auto-property with the same name and the same initializer, so Common, Syukko and Kiko still start as new objects. For the other classes, monitor_order in MeasurePartObject stays at -1, group1_cd and group2_cd stay "0", and the string members that start as string.Empty keep that value. The read-only helpers such as SyukkoMeasureObject stay as they are.

The change affects more than member access. Any code that passes these members by ref or out, or reads them with GetFields, will no longer compile or will find nothing, so those call sites need a look. The classes are [Serializable], and turning fields into auto-properties renames the backing fields. Any stored binary-serialized data therefore needs checking. A test should confirm through reflection that the members are properties. It should also check the defaults: Common, Syukko and Kiko are non-null, and monitor_order is -1 on a new part.